Command handlers report failures with a scattered set of response states. A missing permission shows up as DontHavePermission, NoPermission, AccessDenied or ForbiddenForUser depending on the handler, and "cannot delete, still in use" is just as inconsistent. Clients cannot map outcomes reliably. Every handler, including place deletion, should report the same kinds of failure with one small shared set of states.

In DeletePlaceCommandHandler, the permission check fails with ResponseState.DontHavePermission. Both refusals to remove a place use ResponseState.HasItem: the one when the place still has Childrens, and the one when the repository's HasItemAsync reports dependent records. Other handlers say the same things with their own names. Supplier creation uses NoPermission and BusinessError, treasury deletion uses DoNotHavePermission and CurrentlyUsing, origen numbers use InvalidPermission and InUse, and user deletion uses ForbiddenForUser and InvariantViolation. The vocabulary is being collapsed to Forbidden, NotFound, BadRequest and Unacceptable. Here that means Forbidden for the permission failure and Unacceptable for both "has children or dependents" cases.

I only swap the state. The messages stay exactly as they are: the PlaceType switch still picks CannotRemoveCountry, CannotRemoveCity or another type-specific message, with the street message for any other type, and PlaceHasItem is unchanged. Callers can still tell the reasons apart by message text. Whatever maps states to HTTP codes or client behaviour needs a look so Forbidden and Unacceptable are translated consistently. Tests should assert Forbidden when the user lacks PlacePermission.Delete. They should assert Unacceptable with the type-specific message when the place has children, and Unacceptable with PlaceHasItem when it has dependent items.